When a user tops up a mobile number from a riel (KHR) account, the review screen's headline amount is always labelled in USD. The figure is the riel equivalent of the top-up, so it is mislabelled. For example, a 10 USD top-up from the KHR account shows 40,800.00 with a USD label. The headline should be labelled in the source account's currency, so a KHR debit reads as "40,800.00 KHR". Users need to see correctly what they will be charged before they confirm, and a test should guard this case.

In TopUp01, the review headline comes from equivalentAmount, rounded to two decimals and passed to ConvertAmountToCurrencySpecific. The currency argument is hard-coded to "USD". For a riel source account, equivalentAmount already holds the converted riel amount, so the number is right but the label is wrong. The fix is to choose the currency from vm.SourceAccountCurrency. That value is the symbol "៛" for riel, so I map "៛" to "KHR" and anything else to "USD". I keep the rounding as it is and update the comment so it says the amount is in KHR when converted.

On the test side, ContinueToReview always picks account 001100000101. I give it an optional account parameter that defaults to that number, so the existing tests keep working unchanged. The dropdown predicate then matches the chosen account instead of the fixed one.

The new fact selects 001100000102, which is probably the KHR account in the test fixture, and chooses the "10" amount tile. It reads TopSection[1] on the PaymentConfirmationModel, because index 0 is the title and index 1 is the amount. It asserts exactly "40,800.00 KHR". That pins down both the converted value and the formatting (thousands separator, two decimals, trailing code). The expected figure depends on the exchange rate in the test setup, which I still need to check. USD accounts should still show USD, and the existing tests on the default account keep covering that.